A hard sync reports success even when downloading the reference data from the server fails, for example when the server answers 503 or the connection drops. The operator sees "done" while the local data was never refreshed. A hard sync whose download fails should come back as not successful, so the failure is visible and can be acted on.

HardSyncAsync calls FetchReferenceDataFromBackendAsync with since: null and copies its boolean into result.ReferenceDataUpdated, then sets Success to true unconditionally. The fetch returns false when the response is null and in both catch blocks (HttpRequestException and the general Exception), but false also means "nothing was updated." So the caller cannot tell a failed download from an ordinary empty result. Changing the return type would touch every caller that relies on the "updated" meaning. Instead I'll keep a private _lastFetchFailed field. It is reset at the start of each fetch and set to true on the null-response path and in both catch blocks. HardSyncAsync checks it right after the fetch.

When the flag is set, I'll throw an InvalidOperationException ("Não foi possível baixar os dados do servidor.") rather than assign Success = false inline. That way the failure goes through whatever error handling HardSyncAsync already has. I still need to confirm that the surrounding catch turns it into Success = false and does not let it escape. I also need to check how a 503 reaches the fetch: as a null response or as an HttpRequestException. Both paths set the flag, so either works. The test should stub GET /sync/updates with ServiceUnavailable, then assert that Success is false and that exactly one request was made, so the failure is not hidden by a retry.